When the player flicks on the play area and lets go as soon as the drag ends, the ball does not reliably launch in the direction they swiped. This is worst when the aim points straight opposite the arrow's starting direction (forward). A quick flick should launch the ball along its aim, just as a slow drag-and-hold does, so that fast players are not punished for swiping quickly.

The grid tests drive input through Swipe. It presses at a fixed point, drags by (dx, dy) over 10 frames, then always holds for 30 frames before releasing. That hold gives the arrow time to turn toward the aim, so no existing test covers an immediate release. The likely cause is that the launch direction is read from where the arrow currently points rather than from the aim itself. After a quick release the arrow has probably not finished turning. An aim exactly opposite forward is the hardest case, because any gradual turn from forward to back has the furthest to go and may not have a clear way round. I want the launch taken from the aim. Snapping the arrow instantly would also work, but it would throw away the turning feedback during a slow drag.

The game-side fix still needs a careful look. For the test, I give Swipe an optional holdFrames parameter that defaults to 30, so every existing caller keeps its behaviour. The new test boots, starts in the Launch state and waits until the game is interactive. It then swipes (0, 300) with no hold. It checks that the single moving Ant ball's horizontal velocity is within 5 degrees of Vector3.back, and it puts the velocity in the failure message.